A utility file in the DeviceEditor.Util namespace imports several PELTELOR.ElreVia.Core namespaces it never uses: Dialog, Engine, MethodShell, OnlineManager, ProjectStorage and Reporting. These tie it to unrelated parts of the core and clutter the header. Its imports should list only what the file needs.

The file's using block pulls in Commands, Components, Objects and OnlineHelp from PELTELOR.ElreVia.Core, plus PELTELOR.ElreVia.DeviceObject. It also pulls in Dialog, Engine, MethodShell, OnlineManager, ProjectStorage and Reporting. As far as I can tell, the class body uses nothing from those six, so they are leftovers. They make the file look as if it depends on the engine, storage and online manager when it does not. I am dropping those six and keeping the other five. I am not reordering or touching the remaining lines, including the DeviceObject import with its trailing whitespace, so the change stays a pure cleanup.

The risk is that an extension method or a type in one of the dropped namespaces is still used without my noticing. The compiler is the check: the file must build cleanly, with no new unresolved names. There is no behaviour to test, so a successful build of the editor project is enough.